The view-model sources carry many using directives and aliases that nothing refers to anymore. They clutter the files and widen apparent dependencies. We want the unused imports gone so each file lists only what it really uses, with the build and behaviour unchanged.

This file in the BCWipe view-model namespace imports Jalsalio.UI.Utils.Extensions, Jalsalio.UI.Windows.Settings and ViewModel.CFiles, and it declares a ModelDataHandler alias pointing at Model.BCWipeMainModel.ModelDataHandler. I expect nothing in the body uses any of these. I'm dropping them as part of the same sweep across the sibling view models: the Notifications, Search and main view models, plus the Privacy Guard one. The rest of this file's imports stay, including Task, Volume and the Model.DAL namespaces.

The real risk is ambiguity or a lost alias rather than missing types. In the Privacy Guard view model, once its import list changes, a bare Action can resolve to more than one type, so I have to spell it as System.Action there. In the Search view model, the abstract job members it inherits must be overridden, and they should throw NotSupportedException. Before removing the ModelDataHandler alias here I still need to confirm it is truly unused, because an alias hides usages a simple namespace scan would miss. A clean build with no new ambiguity errors is the check that matters, since behaviour is not meant to change.